Reading from the input audio device can leave the device permanently marked as "reading" when something throws before the try block or in the catch handler. Later reads and device switching then misbehave. The reading flag must always be cleared, and timeout-based reads should surface failures cleanly.

Right now the read method sets `_isReading = true`, then takes the lock on `DefaultInputDevice` and may call `UpdateDeviceIdAndRestartStream()`, all before the try block starts. If that restart throws, nothing catches it, and `_isReading` stays true. The same happens if the catch handler's own call to `UpdateDeviceIdAndRestartStream()` throws, because the reset to false sits after the try/catch as a plain statement. I am moving the auto-detect lock block inside the try so a failed restart is handled by the existing catch. I am also putting the reset in a finally so every exit path clears the flag.

In the timeout wrapper, once `readTask` is known to be the completed task, I want to await it instead of reading `.Result`. The value is the same, but a fault then comes back as the original exception rather than wrapped in an AggregateException. A test should force the device restart to throw and check that `_isReading` ends up false.